When no language has been saved in the player preferences, the title menu's language selection in MenuController lands on the last language checked (Korean) instead of English. A fresh install should default to English. Russian, Chinese, German and Korean should be selected only when explicitly chosen.

In MenuController, langPointer is worked out by a chain of independent ifs, each calling PlayerPrefs.GetString("lang", …) and comparing the result. The "es" check uses "en" as the fallback, but the ru, ch, ge and ko checks each use their own code as the fallback. With no stored "lang" key, every one of those four comparisons is true. Since they run in order, langPointer ends up at 5 (Korean) on a first run. When a key is stored, only the matching check succeeds, so the bug shows only when nothing has been saved yet.

The fix is to give every lookup the same "en" fallback, which matches the existing "es" check. An unset key then matches none of the comparisons, and langPointer keeps its earlier value, probably the English index. I could fold this into a single read or a switch, but I'll keep the change minimal and consistent with the surrounding code. A test should boot with clean prefs and check the English menu texts, and separately set "lang" to "ru" and check the Russian survey label.